After Logout, a PregareImpl instance still reports IsLoggedIn() as true, and later calls still pass the local check and go to the server. Logout should end the session on the client as well. Afterwards IsLoggedIn() should be false, and calls should fail locally until the next Login.

Today Logout checks IsLoggedIn() and calls CallPregare(LOGOUT_URL) if it is true. It never clears the per-instance loggedIn flag. The class summary and the comment in Logout even describe this: the flag stays set, so later calls pass the local guard and reach a server that has already ended the session. The fix is to set loggedIn to false right after the logout request. A logout that is never sent should not clear the flag, so the reset belongs inside the IsLoggedIn() branch. If CallPregare throws, the reset is skipped and the flag stays set. That seems acceptable because the server may not have ended the session. Calling Logout without being logged in still does nothing.

Both the class summary and the Logout comment have to change to describe the new behaviour. A test should log in, call Logout, and then check that IsLoggedIn() is false and that GetSystemSettings throws PregareNotLoggedInException without sending a request.